When a backup throws an error, the user sees the exception dialog, but then immediately gets the "backup completed" message as well. This is misleading. After a failed backup the user should instead be told clearly that it did not complete, not that it succeeded.

Today the backup action opens a WaitView that runs BackUp, then unconditionally shows the Greek "Το backup ολοκληρώθηκε" information box once the dialog closes. BackUp wraps _backupService.Backup in a try/catch that shows the exception text and swallows it. The caller therefore has no way to know anything went wrong, so the success message always appears. Because the work runs inside WaitView through a delegate with no return value, the simplest way to carry the outcome back is a form-level flag. Changing the delegate's signature would probably mean touching WaitView too.

BackUp resets the flag at the start of every run, so a previous failure can't leak into a later attempt, and sets it in the catch. After ShowDialog, the caller checks the flag, shows an error box saying the backup did not complete, and returns, skipping the success message and whatever follows it. A test should pin down that a throwing Backup yields only the failure message, and that a success after a failure still reports success.